The ping event plumbing in this connection class uses confusing names. The backing delegate field is called `onNewPingNonNull` even though it is often null, and the local copy in the ping handler is `tmpOnNewPingNonNull`. Readers are misled about the null state. The names should match the project's underscore-prefixed field convention and say plainly what each one holds. Behaviour must stay exactly as it is.

The `PingUpdate` event stores subscribers in a private field named `onNewPingNonNull`. The add accessor checks it for null, but both branches combine the delegate, so the check changes nothing. The ping handler copies the field into `tmpOnNewPingNonNull`, tests that copy for null, and invokes it with the one-way `TimeSpan` inside a try/catch that swallows subscriber exceptions. The "NonNull" suffix is wrong, because the field starts out null and the code tests it for null. Other fields here, such as `_connectionLifeCycle` and `_lastSendTime`, use an underscore prefix. I'm renaming the field to `_onNewPing` and the local to `onNewPing`. That fits the convention and reads naturally next to each other. The same pass over the configuration code replaces names like `unusedVariable`, `keywords0` and `filter1` with names that describe their roles.

The work is a pure rename. I keep the redundant null branch in the add accessor for now, because its comment already documents that both paths produce the same result, and changing logic would widen the scope. Copying into a local before the null check and invocation stays in place. The field is private, so only code in this class refers to it, but I still need a search to confirm nothing reaches it by name, such as reflection. Existing tests should pass unchanged. Any test should show that subscribers still receive the ping and that a throwing subscriber is still ignored.